In the player's UI build, the main menu's commanders slot holds the squad canvas rather than the commanders' panel. A player who enters the castle cannot browse the dragons, see which are owned, up or fallen, buy one for diamonds, or cut a recovery short with its item. The main menu should carry a working commanders' panel, swipeable between commanders, showing the right page for each. The squad canvas should still open from the squad button. This matters so that a scripted test can play out buying and recovering commanders end to end.

Right now the panel list given to UIMain through the private "uiPanels" field puts Panel<UISquadCanvas> where the commanders' panel belongs. Nothing in the build sets up a CaptainShowPanel. Also, no object seems to hand the squad canvas to the squad button, which probably reaches it through a bridge component. So the fix is more than swapping one entry. The squad canvas has to stay reachable, and I give it to a SquadUIBridge on its own GameObject after the panels are wired.

I build the commanders' panel in a Commanders builder, like Pub and Shop. The bare Panel<CaptainShowPanel> is probably missing its children. It needs four white and four black page points in DownPointWhites and DownPointBlacks. The dragon icon has to sit under ImageBg so a swipe on the background turns the page. In the not-had page, the cost text and the buy button go under GoCaptainBuyPath, and the get-path text goes under its prompt. The not-had, live and dead pages start hidden, and so does mGetPanel, so the panel can show exactly one page for the current commander. I keep this as Nest/Slots calls on the existing builder helpers rather than writing separate setup code.

A UI background is not a scene collider, so the player's drag command has to swipe UI objects through the event system and not press them. That change sits elsewhere. The test should enter the castle and see the Frost Dragon on the live page. It should wait for the Ember Dragon's recovery, swipe to buy the Storm Dragon for 100 diamonds, and swipe to the fallen Stone Dragon. Then it revives it with its item, checks the item count drops to zero, and closes with BtnClose.